The Car class has two ways to initialise a car. One is the parameterised constructor. The other is a public Setup method with the same signature, which can re-run setup on a car that already exists and leave it half reset. Setting up a car should be a single step done at construction. AIShiftRPMs should not be callable from outside Car.

Today the parameterised Car constructor does nothing except forward to the public Setup(carParams, distance, engineMultPercent, aiSkill). Setup assigns perf from CarPerformance.Instance, sets aiSkill and builds the car from carParams.Base. Because Setup is public, any caller can re-initialise an existing Car, and any code that does `new Car()` followed by Setup is probably relying on that. I'm folding the body of Setup into the constructor and keeping the doc comment and the aiSkill default of 100. That leaves one entry point. Keeping Setup and making it private would also work, but then two members would still share one signature for no gain.

The parameterless Car() constructor stays, so I need to check whether anything calls it and then Setup. Every such caller has to switch to the four-argument constructor. I'm also dropping public from AIShiftRPMs, so any outside callers need to be found and moved. A test should pin down that a constructed car starts in neutral at idle with the given aiSkill.